The enemy randomizer has two hidden couplings. The turn given to a placed enemy takes its upper bound from the per-enemy memory constant, so changing that constant silently changes the range of directions. The free-flag scan uses a bare 512 that must stay in step with the flag reader. I want directions to always span a full signed turn, the flag range to come from one shared place, and the donor list in room changes to have a clearer name.

Right now `Direction()` calls `_placeRng.Next(-0x8000, MemoryPerEnemy)`, and its doc comment even warns that editing `MemoryPerEnemy` changes the range of directions. A turn and a memory size have nothing to do with each other. If they give the same number today, that is a coincidence, and it breaks as soon as anyone tunes memory. I will pass the literal 0x8000 as the exclusive upper bound, so turns run from -0x8000 to 0x7FFF. The comment will say that, not point at another constant. If `MemoryPerEnemy` is 0x8000 today, behavior probably stays the same. I still need to check its current value so I don't shift the rolls by accident. A test could draw many directions from a seeded random source and check they stay within that signed range, and that the sequence is unchanged for a fixed seed.

The free-flag queue builds `Enumerable.Range(0, 512)`, which matches the comment's "flags 0 to 511". That 512 belongs next to the flag tables, so I will expose a count on `EnemyFlags` and use it here. Then the reader and the randomizer cannot drift apart. Any other place that hardcodes the same bound should probably use that count too, and I need to look for them. In building the room change, the local `rooms` holds the distinct donor rooms from the plan. I will rename it `donors` to match the `Donors` field it fills and the `SoundFrom` fallback that uses its first entry. This is a rename only.